In the USB monitor, the field and parameter that pick between writing settings and quick format are named "model". That reads as a logger hardware model, which is wrong. The name is also easy to confuse with the code comment about smaller models needing a pause. The naming should match what the value really means, so the code is easier to read and maintain. Behaviour must stay exactly the same.

SetParameters(USBParameters p, int model) stores the second argument in setParModel. The parameter-setting step then checks setParModel == 0 in two places. On failure it reports "参数设置失败", and after sleeping SET_PARAMETER_SLEEP_TIME it reports "参数设置成功". The comment there already says that mode 0 means writing settings and any other value means a quick format. So the value is a mode, not a model. The name conflicts with the nearby comment about smaller models that need the wait. I am renaming the field to setParMode and the public parameter to mode. The other option would be to only fix the comment, but then the misleading name would stay in the public signature.

While I am here, I am inlining two single-use locals. One is isConnectionChanged around testIsConnectionChanged(), and the other is flag around cmd.GetConnection(). The conditions and their order stay the same. This is a pure rename and tidy-up. The type stays int and the default stays 0, so there are no new edge cases. In C#, renaming a positional parameter only breaks callers that pass it by name as model:, so I still need to search for such call sites. The same naming pass also covers logger becoming loggerParameters, ZeroDateTime1 becoming ZeroDateTime, and UserColumns becoming SelectUsers in other files. Any remaining references to those old names must move too. A test should check that mode 0 still gives the parameter-setting messages and that a nonzero mode still takes the quick-format path.